The RenlaRen client no longer builds against the current PriraTor Connectors SDK. The field browse action lets users pick a host application, a company or a workflow from a list, and those three pickers fail to compile. The SDK's list-chooser now returns the user's selection in a different form, and the pickers need to accept it so the connector builds and browsing works as before.

In the browse action, each of the three branches (host applications, companies, workflows) declares a local `int[] selected_indices` and passes it as the `out` argument to `IFormTools.ShowChooseFromListForm`. The SDK's signature for that out parameter is now `IEnumerable<int>`. C# requires an exact type match for `out` arguments, so an `int[]` local no longer binds and compilation fails. The fix is to declare each local as `IEnumerable<int>`. Everything after the call only uses `selected_indices.First()`, a LINQ extension that works the same on an enumerable. The workflow and company branches then index `workflows[...]` and `companies[...]` as they do now. The host-application branch should be checked for the same single use of `First()`. I'm not adding a `ToArray()` or casting back to an array, because nothing needs array semantics and a cast could fail at runtime if the SDK hands back some other enumerable.

Multi-select is passed as false, so one index is expected. `First()` still throws on an empty sequence, as it does today, which is worth keeping in mind if the SDK can ever report success with nothing chosen. Other callers of `ShowChooseFromListForm` across the solution probably need the same update. A test should stub `IFormTools` so it returns a chosen index as an `IEnumerable<int>`, then assert that the field value is set to that item's ID.